The stroke-handling code in the layout shape's pen update has a local variable misspelled as "broderWidthOffset", which makes the half-thickness offset harder to read and search for. It should be spelled correctly, with no change to how shapes are positioned or sized.

When a non-null wpfPen arrives, the code takes CanvasShape.LargestThickness, halves it into a local, and adds that half to Canvas.GetLeft and Canvas.GetTop of HostingDesignerItem to get newLeft and newTop. The comment's example shows why: an item at left 10 and width 24 with a 4 px stroke has geometry bounds at left 12 and width 20. The local is spelled "broderWidthOffset", a typo for "border". It does no harm at runtime, but it catches the eye in a spot that is already subtle, and anyone grepping for "border" misses it.

The fix is a plain rename to borderWidthOffset at its declaration and at both uses in this block. I have to make sure no use is left with the old spelling, or the build breaks. Because the arithmetic stays identical, no new test is needed. The existing layout tests should pass as before. Other uses in the file or elsewhere still need a look. The nearby comment word "borded" is probably also a typo, but it has no effect on behaviour.